Two test classes in the POS local database tests each declare their own private subclass of SQLiteHelper so they can reach the sales and base databases, which LocalDatabase does not cover. MiraRenTests has SalesDb with Run and Query. Another test class has Db with Base and Sale. The two wrappers duplicate each other. The next test that needs sales rows would have to add a third copy. There should be one shared way for these tests to query and run statements against the base and sales databases. It should live next to the other local-database test support, and both classes should use it.

In MiraRenTests, a private nested class SalesDb derives from SQLiteHelper. Its Run calls ExecuteNonQuery_Sale and its Query calls ExecuteDataTable_Sale. The tests use it to create the Retail and RetailEntry tables and to read VipCashFlow rows back after RetailBLL.InsertRetail. The other test class has a private nested Db with the same inheritance trick. Its Base wraps ExecuteScalar_Base, and its Sale calls CreateConnectionString_Sale before ExecuteScalar_Sale. Both exist for the same reason: the protected helpers on SQLiteHelper are only reachable from a subclass, and the tests want to go through the DAOs' own base class rather than open their own connections.

I'll merge the two into one internal class, PosDb, in the shared support file that already holds PosLocalDb.Result. That file needs using directives for System.Data (for DataTable) and MiraRen, which is presumably where SQLiteHelper lives, since the other test file imports it today. PosDb keeps each existing behaviour under a distinct name: Base, Sale (the scalar path that prepares the connection string first), SaleRun and SaleRows. I considered leaving SalesDb in place and only moving Db, but that would still leave two wrappers over the same helper.

The one edge case worth keeping is the ordering in Sale. Only the scalar path calls CreateConnectionString_Sale. SaleRun and SaleRows call straight through, as SalesDb did, so the MiraRen tests behave exactly as before. I won't add the connection-string call to them. That could change state between LocalDatabase.Create, UpgradePosRunner.Run and the sales calls, and I have not checked whether it matters there.

In MiraRenTests the SalesDb class goes away along with the using for System.Data.SQLite, which only it probably needed. Its call sites switch to PosDb.SaleRun and PosDb.SaleRows. The other class drops Db and its MiraRen using and calls PosDb.Base and PosDb.Sale. The existing tests already pin the behaviour: the VipCashFlow rows written per flow, GetLastDutyTime against an empty Retail, and the upgrade tests reading DisplayObsoleteFlag, AllPromotionSheet and Barcode. They should produce the same results, so no new assertions are needed.